The game-board tests should build cleanly and count board tiles in a way that does not depend on the children collection being a generic sequence. Today they use a redundant import of the project's own namespace and cast each child to Border inside every count lambda. The assertions on cover and fruit tiles should keep checking the same counts, only expressed more clearly.

The test class lives in FruitMemory4.Tests, so GamePage and the other FruitMemory4 types already resolve through the enclosing namespace. The separate using FruitMemory4 directive adds nothing and can go. The board checks count children of the ContentPanel grid by calling Count with a lambda on board.Children and casting each element to Border inside it. Children is a UIElementCollection, which is probably not a generic sequence of UIElement or Border. In that case the LINQ Count overload would not bind at all, and the lambda parameter's type is unclear to a reader either way.

Calling Cast<Border>() first turns the collection into a typed sequence. The lambdas then read e.Name directly, for the "Cover" prefix and for null names. Behaviour should match the old inline cast: a child that is not a Border still throws InvalidCastException, so the tests keep assuming every board child is a Border. OfType<Border>() would silently skip other elements and could hide a layout change, so I prefer Cast. The expected counts themselves do not change: rows * columns covers, fruits uncovered, and 2 * fruits.Length after the wait. The tests only need to compile and pass as before.